The triangulation of one point seen in more than two stereo frames has no test. Nothing checks that such a point lands at its true world position. Nothing checks that a bad observation of it gets thrown out. A regression in multi-image triangulation or in outlier rejection could therefore go unnoticed. I want a test that pins both behaviours down against a known ground truth.

The GeoRefStereoAviProject tests already cover frames, exterior orientations and single-pair world coordinates. Multi-frame triangulation of one named point is not exercised. I plan to take point "A" measured in frame 11 and compute its world coordinates from that stereo pair. That position becomes the truth. I then wrap it in a WorldMultiImagePoint and add the same point as seen in frames 13 and 14 through the existing Seen helper. In frame 14 I shift LeftY by 60, which moves the observation off its epipolar line and makes it a clear outlier. CalculateWorldCoords starts from a slightly displaced guess so the solver actually has work to do.

The assertions should cover four things. The shifted observation sits at index 4 in WorldImagePoints, probably because each frame contributes a left and a right observation; it must come out Excluded. UsedWorldImagePoints must hold 5 entries. The solved WorldPoint must lie within 0.01 of the truth, and ReprojectionErrorXY must stay under 1. Together these show the outlier was detected and kept out of the final solution. While adding the test I also need to fix the class's closing brace. It currently sits at column zero, and the new method has to go inside the class.